On first run, the configuration form writes the shadow quality, antialiasing and material quality defaults as a bare 2. A reader cannot tell that this means Medium ("Gemiddeld") without reading the comment. The defaults should be stated in terms of the quality level they stand for, so they stay correct and readable.

When `database.ExistsOnHD()` is false, the `Configuration` constructor seeds the settings and saves them. It sets "shadowquality", "antialiasing" and "materialquality" to the literal 2. Only the comment says that 2 is the third of five entries, "Gemiddeld". The project already has an `Enums.Quality` type with a `Medium` member. Casting `Enums.Quality.Medium` to int puts the intent into the code itself, and the comment remains as a cross-check. I am not adding a new constant or helper, because the enum already carries the meaning.

This only holds if `Medium` really has the value 2 and the combo boxes list their five entries in enum order. I still need to check the enum's declaration. If it matches, the stored values are unchanged and existing saved files read the same as before. I am also leaving the else branch alone. A test should pin down that a fresh database stores 2 for all three keys and that the form then selects "Gemiddeld".